Several scripts use a meaningless field named `x`, both for cached GameObjects and for click flags. Readers can't tell what it holds without tracing every use. Give these fields descriptive names so the show/hide and click-handling scripts read clearly. Behaviour must not change.

In showorhideUpdateshowatfirst, `x` is the GameObject found once in Start by `GameObject.Find(namee)`. Every frame, Update deactivates it when PlayerPrefs "<namee>show" is exactly "false" and activates it otherwise. The name `x` says nothing about this. The same letter also means a pending-click bool in speaker, tooljobdoer and the door script, and a one-shot guard in shelf. Searching for it is useless. I'll rename it `target` here and in showorhideupdate, which has the same shape. Elsewhere it becomes `clicked` or `canclick`, and loop variables like `i`, `gameObject` and `gm` become `tobehidden` and `toolplace`.

This is purely a rename, so the logic stays as is. That includes the null risk when the target is inactive at Start, which the comment should now describe using the new name. The fields are private, so no serialized data or inspector wiring depends on the names. I'll grep the comments for the old letter so they stay accurate. No new test is needed beyond checking that the scenes still compile and toggle as before.